The slave-collar alert loop holds a redundant local variable. It is declared as null and assigned the current prisoner before being returned as the culprit, which makes a simple check harder to read. I want it tidied without changing which prisoner is reported or when the alert fires.

Today, inside the loop over Find.ListerPawns.PrisonersOfColony, each iteration declares selectedPawn as null. When a prisoner is secure and its interactionMode equals WorkGiver_SlaverWarden.PRISONER_ENSLAVE, the code assigns that pawn to selectedPawn and scans for SlaveCollar things. If the collar scan does not return first, the code returns AlertReport.CulpritIs(selectedPawn). The variable is only ever read inside the branch where it was just set to pawn, so it is always identical to the loop variable. I can pass pawn directly and drop the declaration and the assignment.

Behaviour stays the same. It is still the first matching prisoner that matters, and an unforbidden collar anywhere still silences the alert, as the existing comment says. The comment stays accurate. This belongs to a wider cleanup of redundant locals and casts in other files. A test should check that the culprit is the first secure enslave-mode prisoner when no unforbidden collar exists.